When a native ad is loaded again into the same ad view, each load stacks another tap listener on the tap area's button. One tap then opens the native ad several times. A tap should always fire one handler, bound to the current ad.

Right now, every time a Facebook native ad lands in adView, the code sets NativeAdType = 1 and adds an anonymous lambda to onClick on the m_FBNativeAdTapArea button. The lambda is never removed. If the same view is reused for a later load, which is probably the case here, the listeners pile up. A single tap then runs CanShowNativeAd/ShowNativeAdView once for each past load, and older lambdas still hold stale fpNativeAdInfo values. An anonymous lambda can't be removed later, so I need to keep a reference to it.

I'll store the delegate in a field, remove the old one before adding the new one, and keep the same body. I'm not using RemoveAllListeners because that would also remove any listeners added by other code. Note that the field lives on this class, not on the view. If more than one adView is involved, that needs a look. A test should load two ads in a row, tap once, and check for exactly one ShowNativeAdView call, made with the latest ad info.